The home scene's tests cover building and planting but say nothing about livestock output or fishing. Two behaviours need checks. First, an adult animal whose production interval has elapsed should put its product into the home backpack, and it should not produce again before the next interval. Second, clicking a fish in the sea repeatedly until it is caught should count as a catch and award home currency. The fixture also needs to be complete enough for fish to spawn when the home is shown. Without these checks, regressions in timing or in rewards go unnoticed.

The test fixture builds the home with a fish prefab, but that prefab is an empty UI object. It has no Image and no fish behaviour component. The sea container has no fishing manager on it, and no sea-area configuration is registered. So showing the home can't spawn interactive fish. Nothing in the current tests exercises animals or fishing either. The planting test ends by checking fruit counts and that `Engine.Exceptions` is empty, and that is as far as coverage goes.

To make fishing testable I need to complete the fixture inside the setup method itself. That means giving `鱼预制体` an `Image` so it can receive clicks and a `鱼行为` so it can be hit and killed. It also means attaching `捕鱼管理器` to `海洋容器`, and adding one `海域配置` with unlock level 1 so at least one sea is available. I'd rather do this in the shared setup than patch it per test. Other tests may show the home too, and a half-configured sea could throw there. Whether the manager really needs `解锁冒险等级` to be at most the player's level, and which fields it reads from the config, still needs a look in the manager code.

For animals, I step once so `养殖管理器` initializes, then read the cow's `动物配置`. Next I inject an adult `动物存档` directly into the save data. Its `上次产物时间戳` is set a few seconds past `成年产物间隔秒`, and its hunger, water and mood timestamps are set to now so nothing else interferes. After a short run the product count should equal `单次产物数量`. After a further 60 frames it should still equal that count. The second check is the point: the product timestamp must reset after one production and not fire every frame. One edge case worries me. If the manager only ticks on a timer longer than 3 frames, the first assertion would fail, so I should confirm the update cadence. Also, the product count probably starts at zero in a fresh save, which the equality relies on.

For fishing, I show the home and run enough frames for fish to spawn, then assert that `捕鱼管理器.Instance` exists and that fish are present. I then loop up to 200 times. Each pass clicks the first living fish (`!已死亡`) and runs a few frames, and the loop stops once `总捕获数` becomes nonzero. The cap keeps a broken catch path from hanging the test. Re-querying fish each pass handles fish dying, despawning, or being respawned. The final checks are that a catch was recorded, that `家园币` rose above zero, and that no exceptions occurred. This probably assumes the save's starting currency is zero, which I should verify.

No production code changes here. The work is entirely fixture completeness plus these two tests, so each assertion should pin observable save-data effects rather than internal state.